After the snake's head dies and the player picks Continue, the snake does not come back to life properly: it stays dead, ignores steering and does not move again. Separately, a leader change at level start touches a head that does not exist yet. Continuing should resume normal play.

Today OnContinueSelected only puts heroes[0]'s FSM back into the "SnakeHead" state. The head's death (BreakupAtIndex(0), then HeroStateDie) probably also sets isDead, turns off UserInput.inputEnabled and zeroes or lowers baseSpeed. None of that is undone, so the snake stays frozen and unsteerable. I'll clear isDead, turn input back on, and restore baseSpeed to the value it had when the snake was set up. For that last part I'll store the value in a new startSpeed field in the same init method that sets the direction and speedMultiplier. Restoring the snapshot is better than a hard-coded number because each level may tune baseSpeed.

OnLeaderChanged also fires from HeroManager.Start, before the snake has a head. Reading heroes[0] then fails, so I'll also require heroes.Count > 0. A test should kill the head, choose Continue, and check that the snake moves and turns on arrow keys.